The profile-properties grid code refers to its calling page through a name that nothing in the web client declares, so the file does not build. Its search-only behaviour is therefore lost. On the profile search page, value lists should start with a blank entry so a criterion can stay unset. The date-criteria controls should be shown for date properties and hidden for the others. The "add new" entry should appear on every caller except search. Please make the grid recognise the search caller through the caller identification the project already uses, leaving the grid's behaviour otherwise unchanged.

Throughout the grid-row code, each property type (dynamic lists, dates, plain values, lookup tables) branches on `CalledFrom` to decide what the home, or search, page gets. These branches do three things. They prepend a blank row to the value table so the user can leave a criterion unset. They show or hide `cmbPPDateCriteria` and its related operand controls. They prepend the `strAddNew` row, or on search a blank row whose PID is -9999, to the property value combo. Every one of these tests compares against `CalledFromInfo.home`.

The shared file of enumerations being written for the web client lists the names that files use but nobody declares. It has no `CalledFromInfo`. Its only caller enum is `WebGlobal.CalledFrom`, which holds just `EFAX_DOCUMENT_MANAGER = 2` for a caller outside this site. So `CalledFromInfo.home` most likely resolves to nothing, and that is the build break. I believe the search caller already has a name, `eCalledFrom.ProfileSearch`, and that `CalledFrom` is typed as `eCalledFrom`. Before relying on that, I still need to check the property's declaration and the enum's members.

One alternative is to add a `CalledFromInfo` class with a `home` member to the shared enums file. I don't want to do that. It would create a second name for the same caller, and if `CalledFrom` is an `eCalledFrom`, comparing it with an unrelated type's member would either not compile or need a cast that hides the mismatch. Reusing `WebGlobal.CalledFrom` is also wrong, because it is scoped to the e-fax caller and has no search member. The cleanest fix is to point every comparison at `eCalledFrom.ProfileSearch`, so the callers that set the property and the grid that reads it share one vocabulary.

Several sites need care. Most of the tests are equality checks, but the two that build the value combo in the query and copy-to-table paths are inequality checks. They add `strAddNew` for everyone except search, so they must stay inequalities against the same member, or the search page would start offering "add new". Every site has to use the identical member. If one were missed or mismatched, a date property on search would show the wrong operand control, or a list would lose its blank entry. The surrounding comments still say "home page", and the first one already glosses it as the search page, so they read correctly as they are.

Other files probably compared `CalledFrom` the same way and need the same rename. The pages that set `CalledFrom` also need a look, to confirm that the search page assigns `ProfileSearch` and not some other value. If it assigns something else, the code would compile but the search behaviour would silently never trigger.

A test should render the grid with `CalledFrom` set to the search value and check four things for the relevant property types. Dynamic and table-backed lists should begin with an empty entry. The value combo should begin with the -9999 blank, with no `strAddNew` row. For a date property, `cmbPPDateCriteria` should be visible, and an operator read from a value like "> 1/5/2020" should reveal the matching operand control. For a non-date property, the date-criteria controls should be hidden. With any other caller, the combo should begin with `strAddNew`, and no blank search row should appear.